When the competition type changes in frm_TPI, the form blanks nationality by looping over every unit and setting fixed slots to empty. A different number of slots per type can leave stale entries behind. Nationality should be cleared fully and the same way for individual, pair and team.

Today the Select on the competition type has a loop in each branch. "Ind" and "Team" walk Comp.AllUnitIDs and set Comp.Nationality(UnitId, 1) to "". "Pair" also clears slot 2. So the code that clears depends on which type is current, and it only empties the slots it knows about. Any entries beyond those stay behind, and entries for units not in AllUnitIDs probably do too. Nationality keyed by unit and slot looks like a dictionary inside Comp. The three copies of the loop differ only in the slot count, so they are easy to get out of step with each other.

I'd rather have Comp clear the whole Nationality store in one call, ClearDict("Nationality"), than keep adding slot indices to each branch. ClearDict probably has to be added to Comp. It needs to accept "Nationality" as a name and empty that collection completely. I still need to check what Nationality returns once it is cleared. Code that reads it afterwards must get "" or handle a missing key rather than fail. A test should switch Pair to Ind and confirm that no slot-2 nationality survives.